The UI test classes each keep their own private copies of the same grid-input helpers: one finds the visible DataGridView inside a GridEX grid, one picks a value from a cell's drop-down, and one types into a cell. The copies have already drifted. Some take the grid control and some take the view, and one test repeats the steps inline. This makes the tests harder to read, and any fix to how a cell is driven has to be repeated in every copy. All UI tests should drive grid cells the same way, through one shared set of helpers.

In this test class, the private Pick takes a grid Control. It finds the first visible DataGridView inside it, makes the given row and column current, and begins an edit. It then pumps messages, finds the single visible ComboBox, closes its drop-down and selects the exact text. The week data-entry test uses this Pick for EntryID but sets TransDate inline with its own steps: CurrentCell, BeginEdit, setting the EditingControl text, then EndEdit. Unlike the Type copies in other test classes, that inline version never calls Application.DoEvents afterwards. UiTests, BookingsFormsTests and FeesFormsTests carry near-identical Cells helpers and Type or Pick helpers of their own, and UiTests also loops through its picks inline. The duplication is the real problem.

I'm moving these into one public module that every test class can call without qualification. Cells takes the grid, and Type and Pick both take the DataGridView, which matches the signature most copies already use. Here I delete the private Pick and write each call as Pick(Cells(grid), …). The TransDate edit becomes a call to Type. I could instead keep a Control-taking overload, since this class's Pick uses one, but two shapes of the same helper is the drift I'm trying to remove. Callers that need the view more than once can hold on to the result of Cells, as UiTests does.

Routing TransDate through Type adds a DoEvents after EndEdit. That should only let pending grid events settle before btnOk is clicked, which probably helps. If any other class still defines a private Cells, Pick or Type, its copy could shadow or clash with the module's, so those classes need a check and the copies should go too. The tests themselves are the proof. The template booking still has to save SessionID for the child, and the week entry still has to store TransDate 6 March 2018 against the chosen EntryID.